Records that carry only a time of day are stamped with the node's current date. When a record reads just past midnight while the node clock still shows the previous evening, it gets the old date. It then looks almost a day off and is rejected with a time-difference warning. Such records should land on the next day and be accepted.

Right now `parsedDateTime` is built from the record's h/m/s plus `nodeTime`'s date. Then `SanityCheckTime` compares it with `nodeTime`. The midnight correction, which adds a day when the parsed hour is 0 and the node hour is not 0, only runs after the sanity check has already passed. Take a node at 23:59:59 and a record at 00:00:02. The parsed value becomes 00:00:02 on the node's date, nearly 24 hours before `nodeTime`. So the check fails, the warning is logged and the result is discarded. The correction can never fire in the case it was written for; it fires only when the node is just past 01:00.

I'll move the roll-forward ahead of the sanity check, so the check sees the corrected value. I'll also narrow the condition to a node hour of exactly 23. Only a node in its last hour can plausibly be a few seconds behind a record from hour 0. Keeping "not 0" would also push records forward when the node shows, say, midday. That only hides the real mismatch behind a different diff. The sanity-failure branch then just inverts its condition and keeps its logging and `MinValue` handling.

Tests should cover three cases. A node at 23:59:59 with a record at 00:00:02 should be accepted on the next day. A node at 00:00:01 with a record at 00:00:00 should stay on the same day. A node at 12:00:00 with a record at 00:00:00 should still warn.